The voice/SIP settings panel has two problems. The heartbeat cycle spinner only updates the template when it is validated, usually on losing focus. If the user types a new value and applies while the spinner still has focus, the old value can be saved. It should behave like the other fields and take effect as soon as the value changes. Also, the SIP registration interval spinner allows a maximum one above the largest 32-bit unsigned value. Its upper limit should be exactly that largest value.

Right now `spinHeartbeatCycle` writes `_t.HeartbeatCycle` only from its `Validating` handler. The doc comment on that handler already admits that an apply made while the spinner has focus may run before the handler, and `RevertWidgetsGui` calls the heartbeat the exception among fields that otherwise write back on every change. So the template can hold a stale cycle at apply time. I don't want to force validation from the apply path, because I'd have to find every caller. It's simpler to wire a `ValueChanged` handler that does the same `(ushort)` assignment. I'll keep the `Validating` handler as a harmless second write-back, and update both comments so they describe the new behaviour.

With this, `RevertWidgetsGui` assigning `spinHeartbeatCycle.Value` fires `ValueChanged` and writes the same value back into `_t`, the same as every other widget, so revert still restores the template. I still need to check the spinner's range against `ushort` so the cast can't wrap. That range is set elsewhere in the designer code and I'm leaving it alone.

For `spinSipRegIntervalSIP`, the decimal bits {0, 1, 0, 0} give 2^32, one past `uint.MaxValue`. Using {-1, 0, 0, 0} gives 0xFFFFFFFF, which is exactly 4294967295. The interval is probably stored as a 32-bit unsigned field, so a value of 2^32 would overflow or wrap when converted. Its change handler still needs a look to confirm that.

Tests should cover three things. First, setting the heartbeat spinner's value programmatically, without any focus change, updates `_t.HeartbeatCycle` straight away. Second, revert still restores the template value. Third, the registration interval spinner's maximum is 4294967295 and reaching it stores that value intact.